The project reader still uses the old enum member name for the ordinary project type, which no longer matches the renamed enums in the Dal interface and elsewhere. It needs to follow the new names so the code builds. Files with no ProjectType attribute must still load as ordinary projects.

The reader fills in the project type from the optional ProjectType attribute. When the attribute is missing, it falls back to the string form of ProjectType.Project and parses it with ToEnum. A later method reads AttachedLibraries only when the type equals ProjectType.Project. The enum members across the solution are being renamed: LocationType, LibraryType, ModelType and FileChangeType all change too. The ordinary project type is now ProjectType.Library, so both references here have to follow. I keep the logic the same. The default still goes through Convert.ToString of the enum, so it stays consistent with whatever name the enum carries.

One edge case is existing project files that store the old ProjectType="Project" text. ToEnum would probably no longer map that text, so the parsing, or an alias, still needs a look. Whatever writes the attribute will now emit the new name. A test should open a project with no ProjectType attribute and confirm that its attached libraries are loaded. The updated studio, build and storage tests that construct projects as ProjectType.Library cover the round trip.